The grassing surface comes out wrong for vines grassed one row in two. Every row is counted as grassed, so the surface is twice what it should be. Only half of the rows should count, the same way alternate-row grassing already works.

In the switch that gives the number of grassed rows, the OneGrassingRowOverTwo case returns the full rowCount. AlternateRowGrassing, just below it, returns rowCount / 2. "One grassing row over two" means half the rows by definition, so this case is simply a mistake and it doubles the result. The fix is to return rowCount / 2 in that case as well. I am keeping the two cases separate rather than merging them, because they are different kinds and the switch keeps them apart. rowCount / 2 probably uses whatever division rowCount's type gives. For an odd row count that may truncate, and I'm leaving that as it is.

The test pins the number down in PlotRulesTests. It uses a 10000 m² surface with a gap of 250 between rows and a grassing gap of 50. That gives 40 rows of 2.5 m on a 100 m square, 20 of them grassed, each 0.5 m by 100 m, for 1000. Before the fix the result would be 2000.